When start-up dialogs such as the licence dialog appear before the home screen, the application can end or misbehave. Pressing a key while one of them is the active window can throw an invalid cast. Start-up should survive these dialogs, and closing the home screen should still exit the program.

At present the app's key-down handler is registered for every UIElement, and it casts Current.MainWindow straight to MainWindow. The code already expects that cast might fail, because a null check follows it. That check only helps before any window exists. When another window, such as the licence dialog, is the application's main window, the hard cast throws an InvalidCastException instead of yielding null. Switching to an "as" cast lets that case fall into the existing early return. A try/catch would also work, but it would be noisier.

Start-up dialogs also come and go before the home screen is created. Whatever shutdown mode is in effect at that point probably affects whether closing one of them ends the app. I need to confirm that. I want the real main window to own the lifetime, so I set ShutdownMode to OnMainWindowClose just before showing it. Tests should check two things: a key press while the licence dialog is active does not throw, and closing the home window exits the app.